When the wizard jumps straight to a page or goes back to its first page, the tracker's reported page location (start, middle or end) goes stale. Also, restarting from the first page leaves the previously shown page visible. Navigation state and the page shown should always match.

The method that sets CurrentPage to a given wizardPage updates the current page, calls Show and raises NotifyPageChanged, but it never recomputes PageLocation. So anything that reads PageLocation, probably to decide button labels such as Finish, sees the value from before the jump. DisplayFirstPage has the same gap, and it also shows FirstPage without hiding whatever page is current. The result is two pages visible at once, or a stale location after a reset.

In the jump path I'll derive PageLocation from CanMovePrevious and CanMoveNext right after assigning CurrentPage. That way it uses the same rules the navigation buttons use, with no second definition of first and last. If a page can't move either way, it counts as Start. For DisplayFirstPage I'll set Start directly. Before showing FirstPage I'll call Hide on CurrentPage with a null-conditional, since CurrentPage may be null on the first call. If CurrentPage already is FirstPage, it gets hidden and then shown again, which should be harmless. Tests should cover three things: PageLocation after jumping to the first, a middle and the last page; PageLocation after DisplayFirstPage; and that the previous page is hidden when restarting.